Several screens reached from the main menu have no end-to-end coverage, and a few of them should behave in specific ways. A supplier saved from its form should show up in the supplier list under its name and fiscal name. Cotiza Envíos should return carrier quotes priced from the warehouse the business ships from. The transfers list should show readable source and destination locations. Bin Transfer should list only transfer moves, not purchase receipts. Without tests that open these screens the way a user does, regressions in any of them can slip through unnoticed.

The menu screens test class already drives forms through `FromMenu`, which invokes a main-menu click handler and hands the resulting form to a callback. It has helpers for finding controls (`Ctl`, `Grid`), clicking buttons, answering modal dialogs (`DialogsTests.Answer`), scanning input (`Scan`), and running SQL (`Exec`, `DialogsTests.Db`). A per-test `tag` keeps fixture rows apart. The last existing test covers advance supplier amounts. Suppliers, shipping quotes, transfers and bin transfers have no tests at this level yet, so I am adding one `<Fact>` for each behaviour.

For suppliers I open `SupplierListfrm` from `ProveedoresToolStripMenuItem_Click` and queue an answer for the `SupplierForm` dialog. That answer fills `SupplierNameTxt`, `FiscalNameTxt`, `ContactEmailTxt`, `ContactNameTxt` and `ContactPhoneTxt`, then clicks its `Button1`. Clicking the list's `Button1` opens the dialog. The assertion looks for a grid row whose `supplier_name` and `supplier_fiscal_name` together read as the tag and the tag plus " SA". I join the two into one string so a row that has the name but the wrong fiscal name, or the columns swapped, does not pass.

For Cotiza Envíos I scan postal code 44100 into `TxtShippingPostalcode`, fill weight, length, width and height, and press `BtnShippmentQuote`. I then expect a row in `ShippmentQuoteDataGridView` whose third cell is FEDEX_EXPRESS_SAVER. The origin matters here. The sale order shipping test in another file is also gaining a check that the stored request carries `"from_place":"DF"`, which is ALMEX's state code. Together the two tests pin that quotes go out from the warehouse. The quote depends on the configured carriers answering, so this test is probably sensitive to that environment, and I should check how the sibling shipping tests deal with it.

The transfer test needs real stock moves. I insert a product whose SKU is the tag plus "T", and a `transfer_header` with that tag from location 4 to location 412. I then call `ModelStock._ProductStockUpdate` twice. The first call, with locations 3 and 4, is a purchase receipt from proveedor into almex. The second, with locations 4 and 412, is a transfer from almex to almex_returns. In `WarehouseTransferList` I search by tag and expect the first row to read "almex > almex_returns" from `source_location_reference` and `destination_location_reference`. In `WarehouseBinTransfer` I search by the SKU and compare the full sequence of `origen > destino` pairs against exactly one entry. Matching the whole sequence is deliberate: a contains-check would still pass if the purchase receipt leaked into Bin Transfer, and leaving it out is the point of the test.

One edge case is a null column value. Concatenating it with `&` gives an empty string rather than an exception, so a missing reference surfaces as a readable mismatch instead of a crash. The tag-scoped searches keep rows from other tests out of the grids, which the exact-match Bin Transfer assertion relies on. Whether each screen already meets these expectations, or needs its query adjusted, I still need to confirm by running the tests against the code.